UIBannerSetting carries throwaway boolean locals named `flag` that only hold a value for the very next `if`. This makes the hide setter and the banner setup loop harder to read. Inline those conditions so the intent reads directly, with no change in behavior.

Two places in UIBannerSetting assign a boolean to a local `flag` and then branch on it once. In the visibility setter, `flag` holds `_hide` and the branch checks `flag != !value`. In the banner setup loop, `flag` holds the result of `component2.Setup(index, indexMax > 1)` before deciding whether to add the banner to `_normal_banner` and advance `index`. The name tells the reader nothing, and the extra line hides what is being compared. I'll put the expressions straight into the conditions.

This has to stay behavior-neutral. In the setter, `_hide` is read before it is reassigned, so comparing `_hide` directly in the condition gives the same result. In the loop, `Setup` still runs exactly once per iteration, and its side effects happen before the branch either way. A rejected banner still leaves `index` where it is, so the existing comment about retrying the same entry next frame still holds. No other file needs to change. A quick check that toggling the property, and a rejected `Setup`, behave as before is enough.